Several places in HFScript build display strings with `(string.Empty)+value`, wrapping `string.Empty` in parentheses that add nothing. This happens for the reward text and in the notification label updates. The clutter makes the code harder to read. The wanted outcome is cleaner, consistent concatenation with no change at all in what the labels show.

Right now the reward text for each row is set through `define_reward((string.Empty)+reference_gift[i])`. `notif_label.text` is set the same way from `notif_count` in three separate spots: when a reward becomes available, when the count goes down, and in the handler that may hide `notif_go`. The parentheses around `string.Empty` don't change how the expression is parsed. It is still string concatenation that turns the number into text. So I can drop them without changing behaviour.

I thought about switching to `ToString()` or string interpolation. I'm choosing the smallest edit that keeps the existing idiom instead, so every call site reads the same and the produced text is guaranteed identical. That includes a null-safe result if `reference_gift` holds reference types. Nothing else in the file depends on this form. A test only needs to confirm that the labels still show the same numbers, for example that `notif_label` reads "0" when the count hits zero. Nothing new needs to be covered.